The edit-flag enumerations in the V72 and V345 data objects have had their members renamed, so the track conversion from V345 to V72 no longer builds. The conversion should compile against the new names and keep choosing the same destination rows and source records, so converted track settings land where they did before.

Right now the conversion walks the V72 destination list and records the index of every item flagged Add or Edit, growing intArrayIndex one slot per match with ReDim Preserve. It then loops over the V345 sourceList. Each record flagged None, Add or Unknwon is passed to CTrack.ConvertItem, which writes it into the destination at intArrayIndex(intModCount). So records pair up by position, not by key. The enums now name these members Registered (was None), Appended (was Add) and Modified (was Edit). The other version converters are being moved to the new names in the same way, so I only swap names here and leave the selection and pairing logic alone.

One case is unclear. The V345 source filter also accepts Unknwon, and I don't know what that member is called after the rename. The obvious mapping gives Registered, Appended, Registered, which lists Registered twice and no longer names whatever Unknwon became. That would quietly skip records that are copied today, and since pairing is by position, later records would shift onto different destination rows. I need to check the V345 enum before settling this arm.

A test should check that the nth qualifying source record overwrites the nth Appended or Modified destination row. It should also pin down exactly which V345 flags qualify, including the one that used to be Unknwon.